Several test classes each build their own signed-in phone in the same way. They start the app, write the seeded candidate into the User table, restart from the same folder and wait, and each copy does it slightly differently. I want one shared way to get a signed-in phone, so the tests stay consistent and are easier to maintain.

Right now `Expenses(signedIn: true)` starts `Phone.Home("integer/nAgency=3065")`. It then does an `INSERT OR REPLACE` of user 1 with the `Guid` field into `phone.Database`, disposes the phone, makes a new `Phone` on the same folder with the same set and runs "wait 6500". The other classes do the same thing. They vary in the insert (plain INSERT, `User` against `[User]`, a literal GUID) and in the wait, which is 5600 there, and some dispose through `using` and some by hand. Those small differences are the real problem. A helper on `Phone`, `Phone.SignedIn(sets)`, taking the same set strings as `Phone.Home`, gives one version of it. I prefer that to keeping a private helper in each class. One test class already has such a private `SignedIn` with no extra steps, and it can go.

Edge cases. The shared helper probably uses the literal GUID '00000000-0000-4000-8000-000000003027'. The local `Guid` used here needs a check to confirm it is that same value, or the expense tests could end up with a different candidate. The wait also drops from 6500 to whatever the helper uses, so a test should confirm the expenses calendar still loads signed in after "click btnMain3". The other callers keep their own follow-on steps, such as "menu 11" and "click imageView3", after the shared start.